When an image element is rendered from a referenced file, the aspect-ratio fitting overwrites the element's configured Width or Height. After one render the element reports a smaller size than the user set, and each later render fits against the already-shrunk box, so the image can get smaller every time. The configured size should stay exactly as the user set it, and every render should produce the same fitted size. Separately, images supplied as embedded Base64 data should load and render reliably instead of failing once they reach the report.

Today, when `_ImageReference` is set, `GetInfragisticsImage` compares the picture's width-to-height ratio with the box's ratio. It then assigns `_Height = _Width / oldWidthToHeightRatio` or `_Width = _Height * oldWidthToHeightRatio`. Later the method that builds the report image sets `FixedHeight` and `FixedWidth` from `_Height` and `_Width`. So the fitted size is written back into the same fields that hold the user's configuration. Anything that reads Width or Height afterwards sees the shrunk value. A second render computes the new ratio from that shrunk box, so the configured size is lost and the result can change from one render to the next.

I want to keep the configured size and the fitted size apart. I'll add `_RenderWidth` and `_RenderHeight`. At the start of every `GetInfragisticsImage` call I reset them to `_Width` and `_Height`, and the ratio branch reduces only the render value. The report image then takes its fixed size from the render fields. A local variable or a return value would be tidier, but the size is applied in a different method from where it is computed, so fields are the least disruptive option. Because the reset happens on every call, no stale value can leak between renders. It still needs a look that `GetInfragisticsImage` really runs before the fixed size is assigned; the existing comment says it does. The Base64 path does no ratio fitting, so there the render size simply equals the configured size. That behaviour is unchanged.

The Base64 path has its own problem. It builds the `Bitmap` inside a `using` block around the `MemoryStream`, so the stream is disposed before the bitmap is wrapped in an Infragistics `Image`. GDI+ bitmaps created from a stream expect that stream to stay open for the bitmap's whole lifetime. Disposing it early can make the later encode or draw fail. I'll drop the `using` and leave the stream alive alongside the bitmap, and update the comment to say the bitmap is wrapped while its stream is still open. Invalid Base64 still throws `FormatException` uncaught, as before.

Tests should check three things. Rendering an element with a reference image twice gives the same fixed width and height both times. `_Width` and `_Height` are unchanged after a render. A wide picture reduces only the height, and a tall one reduces only the width. Another test should check that a Base64-embedded image renders through to output without error.